The weight-position display control still uses its own angle-unit type and placeholder names for the weight styles. These no longer match the rest of the propshaft balancing plug-in. The balance config and the placement classes now describe the angle unit one way, and the styles should be named for the placement they show: nut, jubilee clamp and free placement. The control should read the angle unit the same way the config does, and its styles should line up with the placement options. That way degree or millimetre readouts and the scale ring behave the same for every placement, including the new free placement.

The control's paint code switches on `_style`. For `WeightStyle.Unspecified` it draws the fixed weight placement points. `WeightStyle.Jubilee` and `WeightStyle.Unicorn` share one branch that draws a scale ring, either in degrees or in millimetres, depending on `_config.AngleUnit`. The same test picks the unit for the scale labels and for the current-imbalance angle text at the bottom. It is compared against `AngleUnitType.Degree`, which probably comes in through the `VelbebexDiag.Controls` using. Meanwhile the jubilee placement class compares `Config.AngleUnit` against `AngleUnit.Degrees`. So the same config property is checked against differently named unit types in different parts of the plug-in. That only holds together while those types happen to line up, and it makes the control depend on a diagnostics namespace just for one enum.

I want one angle-unit type, `ImbalanceAngleUnit`, used by the config, the placement classes and this control. In the control, every degree check becomes `ImbalanceAngleUnit.Degrees`, and the `VelbebexDiag.Controls` using goes away if nothing else in the file needs it. I need to check that before removing it. I could instead keep the old enums and convert between them at the boundary, but that is a second source of truth for a two-value setting. A mismatch there would quietly show "mm" where degrees were meant. Replacing them is cleaner.

The style names have the same problem. "Unspecified" is really the nut placement, the one with fixed points on the shaft. "Unicorn" is unclear as a name, and it is the branch a free placement should use. Free placement puts one stack of weights at exactly the correction angle, with no fixed positions, so it wants the continuous scale ring, like the jubilee clamp. I am renaming the members to `Nut` and `Free` rather than adding aliases next to the old names, so no caller can still reach the placeholder names. Behaviour in each branch stays the same. `Nut` keeps the placement-point drawing and the label pulled inward by one factor of `WEIGHT_RADIUS * 2` (36 px, per the comment). `Jubilee` and `Free` keep the label pushed out by 1.8 times that (64.8 px), clear of the ring and the clamp image. The comments mentioning the old names need updating too.

There are some edge cases to keep in mind. The Jubilee/Free branch still dereferences `_config` without a null check, so Config must be set before painting in either of those styles. A free-placement screen therefore has to assign Config first, just as the jubilee one does. In the millimetre branch, the angle text comes from `_config.Circumference * phase / (2π)`, so a 300 mm circumference at phase π reads 150 mm. That does not change. The scale labels pick the resource degree short name or "mm" through the same comparison.

Other places probably need attention as well. Whatever sets the control's style, most likely the plug-in or its config, must switch to the new member names. The config interfaces have to expose `AngleUnit` as the shared type. I also need to check whether any settings store the style or unit enums by name. If they do, renaming the members would stop saved configurations from loading, and a mapping from the old names would be needed.

Tests should pin down the following. The angle readout uses the degree short name when the config is in degrees and "mm" otherwise, with the circumference conversion giving 150 mm for phase π at 300 mm. The Free style takes the scale-ring path and puts weight labels outside it. The Nut style still draws the placement points with labels pulled inward.